The API controllers still import OWIN OAuth, Firebase messaging and other namespaces that the project no longer provides, so the build breaks. They need to compile without those packages, and the login flow still needs a working token endpoint at /token.

This controller opens with using directives for Microsoft.Owin.Security, Microsoft.Owin.Security.OAuth, FirebaseAdmin and FirebaseAdmin.Messaging. The project is moving off OWIN and Firebase, so those namespaces won't resolve and compilation fails. The controller's body probably uses nothing from them, so I can drop them and leave the body alone. The bare using ems.utilities goes too, unlike ems.utilities.Functions and ems.utilities.Models, which I keep. Google.Apis.Auth.OAuth2, QRCoder, MySql and the mail and imaging namespaces stay, because the file still relies on them.

I could bring the OWIN packages back just to satisfy these imports, but the token issuing they supported now comes from a plain ApiController mapped to the "token" route. The sibling controller needs the same cleanup for its OWIN, MimeKit and ems.utilities.* imports. The helpers the controllers call, such as ConvertToAscii, sendMail and ExecuteNonQuerySQLForgot, now live in ems.utilities.Functions. A test should confirm that the solution builds without those packages and that logins still receive a bearer token.